Across the Type1077 code, and in a few places in the persistence, channel and database management code, methods and property getters store a result in a local variable only to return it on the next line. In one spot a variable is first set to an empty string and then overwritten at once. This adds noise, triggers analyzer warnings, and makes simple accessors harder to scan. The code should return values directly, with no change in behaviour.

In this file, the getter that reads the date at offset 15 calls GetDate(DataTypes.Date, 15), assigns it to a nullable DateTime named val, and returns val. GetSpkValuesRight and GetSpkValuesLeft each build a double?[] of eleven Spk values (250 Hz through 8000 Hz plus Freq1 to Freq3), store it in temp, and return temp. None of these locals is used for anything else, so each can become a direct return of the expression. The element order of the arrays must stay exactly the same, because callers probably index into them by position. The property setter next to the date getter is left alone.

I'm applying the same pattern elsewhere: the filename byte builders, the persistence refresh wrapper, the async command helper, and the connection string methods. The connection string methods still log only the masked string and return rawResult and providedConnectionString as they did before. In the port enumeration, the unclear alias radioChannelDescriptionGen2 was just a copy of portName, so portName can be passed directly. I'm not adding debugger-friendly locals back, because nothing in these spots needs them. Since behaviour should not change, existing tests should still pass. A quick check that GetSpkValuesRight and GetSpkValuesLeft return eleven entries in the same order, and that the date getter still reads from offset 15, is enough.